The peak analysis gives wrong results in some cases, and the baseline can vanish from the chart. The peak search seeds its maximum from the first data point, although the search itself starts at the second point. The half-height crossing scan stops too early and misses a crossing between the point just before the peak and the peak itself, which matters for sharp peaks. Separately, the baseline line is not drawn again once the draw-line tool has no lines. All three should be fixed so that peak values and the displayed baseline are reliable.

In the baseline drawing code, the DrawLineItem for the baseline is created inside the same block that sets up m_drawBaselineTool (Active, a yellow pen, width 3). That block probably runs only when the tool is first built. So if the tool's Lines collection is later emptied, nothing puts the baseline back. I'll close that block after the pen setup and add the line item in its own check, run whenever m_drawBaselineTool.Lines.Count is 0. That check should not add a second line when one already exists. I still need to look at whether anything else clears or rebuilds Lines, to confirm the existing line's positions stay in step with m_dBaselineStartX and the related values.

In the peak routine, dMaxI starts from dYData[0], but iPeakMinPos and iPeakMaxPositivePos both start at 1. A large or negative first point can therefore win the comparison without ever being a candidate. I'll seed dMaxI with Math.Abs(dYData[1]) so it matches the starting index and the magnitude comparison. dBaseCurrent used to inherit dMaxI, so I'll set it to dYData[0] directly to keep the baseline current unchanged. The half-height loop runs while i < iPeakPos - 1, which skips the last pair, the point before the peak together with the peak. Extending the bound to i < iPeakPos covers that pair. Because the last crossing found wins, this can move the result for narrow peaks. Tests should cover a first point larger in magnitude than the peak, a peak whose only half-height crossing lies in that final pair, and a baseline that reappears after its lines are cleared.